Three error handlers in the camera form each carry their own copy of the same code that turns a failed web call into a readable message. These are the handlers for loading profile/RTSP information, creating a recording job, and playing a recording. Each copy reads the HTTP error response and pulls out the SOAP fault reason and detail. If the body is not XML, it falls back to the exception message. Any fix or tweak to this parsing has to be made three times and can drift. The wanted outcome is one shared piece of logic, so every failure message is built the same way and the user-visible behaviour stays unchanged.

Right now three catch blocks repeat the same work. The profile-loading handler, the job-creation handler and the recording-playback handler each cast `ex.InnerException` to `WebException` and take its `Response` as an `HttpWebResponse`. Each starts `errorDescription` at `ex.Message`. If there is a response, each reads the whole stream, loads it into an `XmlDocument`, and registers the SOAP 1.2 envelope namespace under the prefix "e". It then selects `Fault/Detail` and `Fault/Reason/Text` and builds "reason + SOAP Error Details: + detail". An `XmlException` is swallowed, so the message stays as `ex.Message`. Apart from indentation and the order of the first two declarations, the copies are the same.

Nothing is broken here. The problem is duplication. Three copies of namespace handling and XPath strings will drift, and the next change to fault parsing would have to be made everywhere. I'll pull the logic into one private static method on the form. It takes the response and a fallback string and returns the description. I'm passing the response in, not the exception, because every caller still needs `response` for its status code and status description in the `PrettyMessageBox` format string. That way each caller keeps its cast and its own message resource (`UnableToReadRTSPUrl`, `UnableToCreateRecordingProfile`, `UnableToPlayRecording`), and only the description comes from the helper.

I could have had the helper take the exception and also hand back the response, or even show the dialog itself. Showing the dialog would mean passing the resource string and owner, and would hide the differences between call sites. Returning two values makes things clumsy for little gain. A string in and a string out keeps it small and static, with no form state.

Behaviour should carry over exactly. A null response returns the fallback. A non-XML body, such as an HTML error page, throws `XmlException` inside `LoadXml` and returns the fallback, just as before. Valid XML that is not a SOAP fault still yields the two null lookups joined by the "SOAP Error Details:" header. That is the same as now, so I'm not changing it in this refactor. Stream-reading failures other than `XmlException` are not caught today, and they still won't be. The `StreamReader` is also not disposed today, and I'm leaving that as it is so the move stays behaviour-neutral.

Nothing else in the file needs to change beyond the three call sites. The `System.Xml` and `System.Net` usings are still needed. I'll give the helper a doc comment saying that it returns the fallback when there is no response or the body isn't XML. Before finishing I should search the project for any other copy of this SOAP-envelope parsing that could use the helper too.

For tests, the helper is static and easy to pin down, but `HttpWebResponse` is awkward to build directly. So a test probably needs a small local HTTP responder, or an indirection over the response stream. The cases to cover are these. A null response returns the fallback exactly. A SOAP 1.2 fault body returns the reason, the fixed separator text and the detail in that order. An HTML body returns the fallback. Well-formed XML without a fault gives the separator with empty parts.